The invoice form's code has accumulated redundant bits that make it harder to read than it needs to be. Loading an invoice converts the terms value to text when it already is text. The row-loading routine copies the invoice id into a throwaway local, clears a list it has just created, and refers to the same inventory entry under two different names. Bumping the next invoice number spells out a null check that the arithmetic already handles. I'd like these spots cleaned up so the intent is obvious, while saved and displayed invoices behave exactly as they do now.

When the form fills its fields from a saved invoice, it assigns `cbTerms.Text` from `(dbCol.Terms).ToString()`. Because the value can go straight into `Text`, `Terms` is already a string, so the conversion does nothing except throw if `Terms` is ever null. Assigning `dbCol.Terms` directly reads better. The one visible difference is in that null case: instead of an exception, the combo box probably just shows empty text. That seems like an acceptable side effect of removing a pointless call rather than something to keep.

`FetchRows` has three pieces of clutter. It copies `_rid` into `int? newID` only to pass it once to `PR_InvoiceRow_SelectByInvoicePK`, so I'll pass `_rid` directly. It sets `rowIds` to a new `ArrayList` and then immediately calls `Clear()` on it, which has no effect. The lookup result from `inventory` is stored as `rows`, its price and description are read through `rows`, and then it is aliased as `item` for building the grid row and computing tax. I'll name it `item` once at the lookup and use that everywhere. The grid row contents, the rounded price string that gets parsed back for the line total, and the tax calculation all stay the same because they read the same array. The existing comment about the price rounding still applies and stays.

In the invoice-number routine, `newno` is declared on one line and assigned on the next, so I'll combine them. The profile update passes `(dbCol2.InvoiceNo == null ? (int?)null : dbCol2.InvoiceNo + 1)`. Adding to a nullable int with `+` already gives null when the operand is null, so `dbCol2.InvoiceNo + 1` means the same thing. In practice the `(int)dbCol2.InvoiceNo` cast a few lines earlier throws on null anyway, so this path never sees a null value. I'm not changing that cast here. This is a readability pass, not a change to how a missing profile number is handled.

I'm not pulling the repeated `DataDataContext` creation in the row loop into one shared context, even though the code suggests it. That would change query and connection behaviour, and it belongs in its own change. Nothing outside this file needs updating. The only renamed names are locals, and the stored procedure signatures are unchanged.

For verification, tests should show that loading an invoice with several rows gives the same row numbers, item codes, descriptions, quantities, rounded prices, line totals, and tax as before, and that `rowIds` holds exactly the fetched row ids in order. They should also check that generating a new invoice number shows the current profile number and stores that number plus one. Finally, they should check that an invoice with a normal terms string still shows it unchanged in the combo box.